The message classes in the IndexingDataContract namespace all compute the field-id bucket for their switch dispatch as `(fieldId % 10)`, wrapping the whole right-hand side in parentheses that do nothing. One spot also has a stray space before the closing parenthesis. It is a small thing, but it repeats across getElementInstance, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in many files. It adds noise and trips style checks about redundant parentheses. I want every one of these assignments written plainly, consistently across the namespace, with no change in behaviour.

Every dispatch method in these contract classes starts the same way. It takes the last decimal digit of the field id with `fieldId % 10`, stores it in a local (`i` here, elsewhere `v`, `index`, `fieldIdMod`, `attributeIndex`, `ki`, `fieldNum`, `id`, `c` or `tempVar`), and then, except for `c` and `tempVar`, switches on it. In this file the known id 5557942 falls under case 2 and is then confirmed with an exact equality check. The parentheses around the modulo sit on the right-hand side of a simple assignment with nothing else in the expression, so they cannot change precedence or the result.

I am only dropping those outer parentheses. I am not reworking the dispatch itself, for example by collapsing the empty or default-only switches in the getElementInstance overrides that always return null. That would be a behavioural refactor across many generated-looking classes, and it is not what I'm after. I'm also leaving the doubled parentheses in conditions like `if ((fieldId == 5557942))` alone for now, so this pass stays narrow to the one repeated pattern. Those could be a separate pass. Local names also stay as they are, even though they vary from file to file.

The edge cases are trivial. Negative ids give the same remainder with or without the parentheses, and the `% 10` digit and the case labels are unchanged. The same edit has to go into every sibling file in the namespace, including the one with the `(fieldId % 10 )` spacing variant and the one whose remainder is computed but never used. No new tests are needed. The existing serialization round-trip tests should keep passing, and a quick check that get/setFieldValue and getFieldAttribute still resolve id 5557942 here is enough.